The playthrough tests repeat the same boot sequence at their start: load the menu scene, skip its intro with a key press, click Start, and wait for the first area and the in-game UI. Each new playthrough test has to copy that sequence, and the copies can drift apart when the flow changes. I want one shared way to reach a fresh game so that each test holds only its own scenario.

Right now AShortRunFromTheMenuToAKillAndTheSummary and TheBossForcefieldsBallsOfASecondRaiseDoNotStopTheZaps each open with the same steps. They call Scenes.Register and load "Menu", then run 10 frames. They press and release Space over one frame to skip the intro, wait until a "Start" object exists, click it, and wait until both Level.current and IngameUI.current are non-null. Only what follows differs. One test runs 30 frames and plays a user, the other travels to area 3 and waits for a BossArea. I pull that prefix into a static helper on the test class and give it a short doc comment, so the intent reads clearly at each call site.

I stop the helper at the point where the level and UI exist. I leave out the extra 30 frames, because only the kill test uses them and the boss test goes straight to TravelToArea. The helper can be static since RunUntil and Click are static, and it should probably stay on this class rather than on EngineTest unless other suites need it. This is a pure refactor, so both tests should behave exactly as before. Running them unchanged is the check, and no new test is needed.